The invasion systems test checks that the dial's first stage sign turns on when a raid is scheduled. It never checks that a player can hover that sign and see which event is coming. That readout should be exercised through the UI, the way a player would use it, so a broken detail popup is caught.

Right now the test schedules a single raid and asserts that its key sits at half the round duration. It also asserts that `hud.invadeStageSigns[0]` is active. Then it records the human count and switches the speed toggle. The sign's hover behaviour is untested, so the sign could show while hovering it displays nothing. The other tests are moving toward driving real input: there is a `PickOnMap` helper, and the gathering test now clicks through the info panel. This one should do the same rather than calling config methods directly.

Just after the sign check, I hover the `UIPart_EventTrigger` found among the sign's children. I wait a couple of frames for the detail view to update. Then I assert that the `UI_Detail` main title matches `raid.value.config.GetMainDetail(pagan).title`. That ties what is on screen to the scheduled event. Afterwards I move the hover back onto `hud.bgEventTrigger`. That way the popup probably closes and does not cover the speed toggles the test uses next.